The server code still carries the old TordaFen/Torlafen naming: the root namespace is TordaFen, and the server, model source, login info, manager base and system task types use the Torlafen prefix. The product is now Alfa. The event manager, along with the other server managers, should live in the AlfaCore namespace and use the Alfa-prefixed types, so the codebase reads under one name. Behaviour must not change. Pending events still run before terminated or failed events are solved, and each event still gets its own session under the requesting user.

EventManager_Server is a polling manager built on the shared server manager base. In BeforeExecute it records the executing server's unique ID from the alias. On each run it reads the event queue. Events that need exclusive database access become a server system task and are skipped in the loop. Every other pending event gets its own model source from OpenEventTaskModelSource and runs through RunActionAsynchronously. Only when nothing is pending does it turn to terminated events, event errors and execution errors, handling them the same way. OpenEventTaskModelSource builds login info from the CurrentUser carried in the event args, or falls back to the sysadmin login info for the main alias. It opens a temporary model source named from the manager name plus ":Event Connection". It changes the culture only when the args hold something other than the 127 sentinel.

Nothing in that flow is wrong. The need is naming. The namespace and the server types still use the old TordaFen/Torlafen names. The manager base, the server, the model source, the login info and the system task are all being renamed to the Alfa prefix under an AlfaCore namespace in the same sweep. This class inherits from the base, takes the server and model source in its constructor, and calls GetTorlafenServerUniqueID on the alias. It will not compile until it follows the rename.

I am doing a straight rename, not keeping old names as aliases or thin subclasses for compatibility. Shims would leave two names for every concept and a mixed codebase that is harder to search. The manager classes are internal plumbing of the server and are not extension points. So I rename the namespace, the base class, the constructor parameter types, the alias method call, the system task type, the model source locals and the return type of OpenEventTaskModelSource, and the login info type and its static sysadmin factory. I leave all logic alone. The log and task labels such as "Executing Event" and the ":Event Connection" suffix have no old prefix, so they stay as they are.

The rename must not alter identity values. GetAlfaServerUniqueID should return what the old method returned. The runtime polling manager embeds that ID in its heartbeat row name and matches rows by it, and the event and email managers compare it as the executing server. The runtime polling manager also changes its SQL to the ALFA_APPSERVER_RUNTIME table and the ALFA_INSTID column. That is more than a code rename: existing databases still need a look for a schema migration, or the heartbeat insert and update will fail there.

Other places need to follow: the using directives that import the old Remoting and Events namespaces, the email manager, the runtime polling manager, and probably any configuration or reflection-based lookups that name types by their full namespace string. I should search for remaining Torlafen and TordaFen occurrences in code, resources and SQL once the sweep is done.

Tests should pin down that behaviour is unchanged. Pending events must still run before terminated or failed ones are picked up. Exclusive-access events must still become the server's system task and not run asynchronously. An event whose args name a user must open its session as that user. One with a blank user must fall back to sysadmin. A culture value of 127 must leave the model source culture untouched, and any other value must be applied. A build-level check that no old-prefixed identifiers remain would catch a half-finished rename.